The acquisition and open-image behaviors keep the result of every PmBridge call in a local named `returnAddress`. It is a short status code, not an address: the code compares it to 1, 3, 9 and 14 and passes it to `CheckPmBridgeReturn`. The name misleads anyone reading or debugging the bridge interaction, and someone could mistake it for a pointer or offset. Please give this variable a name that reflects that it holds the bridge's status code, in both the acquisition flow and the open-image flow, with no change in behavior.

Every PmBridge call in this file returns a short, and the code stores it in one reused local, `returnAddress`. In the acquisition path that local holds the results of DxSelectPatient, DxInsertPatient, DxUpdatePatient_Ex, DxInquireImage, DxSetWindowPlacement, DxSelectRmxModule, DxGetOverviewImageByID and DxGetImageByID. In the open-image path it holds DxSelectPatient, DxSetWindowPlacement and DxOpenImage. After each call the value goes to `PmBridge.CheckPmBridgeReturn` along with the function name, or the code compares it directly against literal codes.

Those literal comparisons show what the value really is. A 3 from DxSelectPatient sends the code to insert the patient instead of updating. In the polling loop, 1 cancels the acquisition task and 9 skips the iteration with `continue`. In the image-retrieval loops, 14 means "not ready yet": the code seeds the variable with 14 and retries every 250 ms until it changes or five seconds pass since `startTimeMoment`. None of this treats the value as a memory location. "Address" is simply the wrong word, and it becomes harmful when someone reads these comparisons and wonders what address 14 would mean. I'll rename the variable to `returnCode`, which matches how `CheckPmBridgeReturn` already treats it.

I want a plain rename and nothing else. I could introduce named constants for 1, 3, 9 and 14, or split the single reused local into one variable per call. Both are tempting, but they would mix real restructuring into what should be a no-op change and make review harder. Named constants in particular need me to be sure of what each code means in the bridge's terms, and these lines don't give me that. Keeping one reused `short` local also keeps the retry loops intact, since they depend on assigning 14 to that same variable before looping.

The edge case to watch is the two retry loops. Their condition reads the variable both before and after the call inside the loop body, so every occurrence has to be renamed together, including the seed assignment and the final `CheckPmBridgeReturn` after the loop. If I miss one it will either fail to compile, which is fine, or, if some other identifier with the new name were in scope, silently read the wrong value. A name collision is unlikely in these methods, but I'll check the scope before renaming. The declarations stay `short` in both methods, and the declarations at the top of each method are the only ones.

Nothing outside this file should need to change. The variable is a local in both methods, and the string literals passed to `CheckPmBridgeReturn` are the bridge function names, which stay exactly as they are. So any logging or exception text built from them is unchanged. I'll still search the rest of the project for other locals named `returnAddress` around PmBridge calls, because a similar misnomer elsewhere probably deserves the same fix in its own change.

For tests, behavior should be identical, so the useful checks are existing ones if there are any around the acquisition flow. The insert-versus-update branch on code 3, cancellation on code 1, skipping on 9, and the five-second retry while the bridge returns 14 should all behave exactly as before. If the bridge can be faked, a test that returns 14 a few times and then 0 would confirm the retry loop still exits on the first non-14 result.